The octree spatial index does not identify nodes the same way everywhere. Adding a node records one identifier, while removing a node and filling a cell from a list of points use another. If these differ, a removed node can stay in the index, and lookups can return ids that do not match the rest of the model. The index should use the one node index the structure model now uses throughout, so that add, remove and query all agree.

Today SpatialIndex inserts with n.ID on every path: when it creates the root cell, when it reuses LastCell, when the point falls inside RootCell, and after it expands the root by doubling. Removal calls RootCell.RemoveNodeId with n.cxStructNodeId. In OctreeCell, when a cell holds fewer points than mMap.MaxNodesPerCell, it fills NodeIds from pts[i].cxStructNodeId. So the same cell can hold ids taken from two different fields. It is unclear whether ID and cxStructNodeId always match. If they ever differ, removal misses the entry, and a query returns a mix of ids. Elsewhere in the structure code, the lowercase index and the old ID on mesh lines are being renamed to Index, and callers index AnalysisModel.Nodes with that value. So Index is the key the index should store.

I will change every add, remove and bulk-fill site to n.Index. I do not want a mapping between the old fields, because that would keep two sources of truth. The subdivided branch of OctreeCell, and anything that reads NodeIds back, still needs a look, to confirm it treats the values as model indices. A test should add a node, remove it, and check that no cell still lists it. It should also push a cell past MaxNodesPerCell and check that the ids stored after segmentation equal the Index values passed to AddNode. A third check should cover a node added after the root has been expanded.